In ApparelTorso.Result, the local that holds the random pick is named `val`. That name says nothing about what the value is, so the panel selection is harder to read than it should be. Please give it a name that makes clear it is a random roll. Behaviour must not change.

Result() calls Clear() and then draws `Random.Range(0, 4)` into a local called `val`. An if/else-if chain compares that value against 0, 1 and 2 to turn on m_SccessA, m_SccessB or m_SccessC, skipping any that are null. The comment above it says the remaining value, 3, stands for the failure case. The generic name `val` hides that the number is a one-in-four die roll that picks a panel. I'm renaming it to `roll`, which reads naturally next to the comparisons. I'm also updating the comment that mentions the variable by name so the two stay in sync.

This is only a rename inside a single method. The bounds, the comparison constants and the null checks all stay exactly as they are, so the odds and which panel each value activates do not change. I'm leaving the m_Sccess field names alone, even though their spelling is unclear. They are probably wired up in serialized scenes, and renaming them is out of scope here. The local name isn't visible outside the method, so nothing else needs to change. Any existing test of the value-to-panel mapping should keep passing as it is.